Under Mono, logging in to KSeF with a KSeF token fails at the step that encrypts the token with the Ministry of Finance certificate's RSA key using OAEP-SHA256, so no authentication happens and the new CheckKSeF command cannot list current-month invoices. This encryption has to work on Mono as well as on .NET.

Right now the token encryption calls rsa.Encrypt with RSAEncryptionPadding.OaepSHA256 on the RSA key taken from the MF certificate. On .NET that gives OAEP with SHA-256, MGF1-SHA256 and an empty label, which is what KSeF wants. Mono does not do OAEP-SHA256 encryption, though, so the call fails there. Then the whole CheckKSeF path stops before any auth status comes back, and the caller's catch logs "Błąd KSeF" and sets WorkerError. Switching to another RSAEncryptionPadding would not help, because only OAEP-SHA256 matches what KSeF wants.

I'll do the padding in BouncyCastle instead. That means an OaepEncoding over an RsaEngine, with Sha256Digest for both the hash and MGF1 and a null label. I'll feed it the public key through DotNetUtilities.GetRsaPublicKey(rsa), so loading the certificate stays as it is, and the output is still Base64. The project probably needs the BouncyCastle reference checked. The test against the KSeF stub should show "Status auth: code=200" and the current-month invoice for a good token, and "Błąd KSeF" for a wrong one.